The survey-line import code is cluttered with redundant casts. It upcasts a SurveyLine to Route before passing it to the SurveyLine constructor, and elsewhere it casts a Handle to MapEntity just to read Tag. The wanted outcome is the same import behaviour with simpler, easier-to-read code.

In the RLN and SHP import branches, each imported SurveyLine is passed to new SurveyLine((Route)route) before it goes to surveyLineService.Add. The cast suggests SurveyLine derives from Route and the constructor takes a Route. If so, passing route directly picks the same constructor, and the explicit cast adds nothing. One thing I still need to check is whether SurveyLine has a second constructor overload that takes a SurveyLine. If one exists, dropping the cast would change which constructor is called, so that has to be ruled out first. The rebuild-as-new-object behaviour described in the comment stays as it is. PTS and RTE handling is unaffected.

The node-handle code in the other view model has the same pattern, with ((MapEntity)handle).Tag and (i as MapEntity).Tag. I'll simplify those alongside this, assuming Tag is accessible on Handle. A test should confirm that an SHP or RLN import still adds a distinct SurveyLine per imported line with the same geometry.